The blocking queue's Delete and Clear break its counting. Deleting an item that isn't queued blocks the caller when the queue is empty, and otherwise takes a queued item's turn. Clear empties the list but leaves consumers thinking items remain. Both should keep the queue consistent.

Right now Delete calls m_outSemaphore.WaitOne() before checking anything. If the queue is empty it blocks forever. If the item isn't present, it still consumes an out count and releases an in count, so a later Dequeue waits even though an item is queued. Clear only calls m_queue.Clear() without the lock and doesn't touch either semaphore. After it, m_outSemaphore still reports items, and a consumer wakes on an empty list.

My fix: Delete runs entirely under m_lockThis. It checks Contains, takes the out count with WaitOne(0) instead of blocking, and only then removes and releases m_inSemaphore. Clear, under the lock, drains one permit per item with RemoveFirst and releases an in slot each time, so both counts stay paired. The tests should pin three things. Deleting a missing item returns promptly. It leaves a queued item dequeuable. After Clear, Dequeue waits until the next Enqueue and returns that item.